The packets view keeps two identical Swedish culture fields: one named Sv and another, SvFilter, used only for the counts in the filter status text and the empty-list hint. Both hold the same sv-SE culture, so the second field adds nothing and makes readers wonder whether filter counts are formatted differently. I want one culture used throughout the view. The counts and hint wording must look exactly as they do now. This fits a wider tidy-up of confusing names and redundant qualifiers across the views.

The view class declares two static readonly CultureInfo fields. Both are set with CultureInfo.GetCultureInfo("sv-SE"). SvFilter is used only when number-formatting packet counts with "N0". That happens in two places: the two EmptyHint messages (the "program"/"process" filter message and the general "Filtret döljer alla … paket" message), and FilterCount.Text, which reads "X av Y" when filtered and "N paket" otherwise. Sv covers the rest of the file. The duplication suggests a difference where none exists.

I'll delete SvFilter and point its uses at Sv. I'm keeping Sv rather than SvFilter because Sv is the general-purpose name, it is used elsewhere in this view, and it matches the Sv name another view uses for its time and response formatting. GetCultureInfo returns a cached read-only culture, so both fields already refer to the same settings. Output cannot change: the same "N0" pattern with the same culture gives the same Swedish digit grouping.

I should search the file afterwards for any leftover SvFilter reference, because a missed one will fail to compile. The XAML should be fine, since the field is private and static. A useful test sets a filter that matches some packets and one that matches none, then checks that FilterCount and EmptyHint show counts with Swedish grouping, for example "1 200 av 5 000". The "program"/"process" filter branch should also still produce its own message.